The test for Shape Sort By Size in the bee world stops once the first level is sorted and the pinata question has been asked. Nothing checks what comes after: that sorting the second set earns the star, that the pinata breaks only on the third tap with its celebration, and that the next game of the loop then loads. That hand-over is where a regression would stop the loop, so it needs coverage.

Today the test `ShapeSortBySizeWrongSlotThenSorted` plays seed 1. It drags 3 into a wrong slot and checks that the pillar is still unlocked. It then sorts by dragging 1 to the left end and asserts the all_correct_1 sound, CurrentLevel saved as 1, and stairway_finale_1, before checking for exceptions. I want to keep that path and carry on in the same scene, rather than write a separate test. Starting from a saved level would skip the real transition between the first sort and the next question, and that transition is what I care about.

For the next level I drag 3 to the left and then 2 into place. After waiting for Olly's jump and the celebration, I tap the pinata twice. At that point the star count should be 1 and pinata-hit should have played exactly twice. LoadingScreen must not appear yet, which proves two taps don't break it. A third tap followed by a wait should play celebrationOld and load LoadingScreen. The drag coordinates and the wait lengths are guesses I need to confirm by running the test; the 12-second wait has to cover the jump and the pinata's arrival. The final exception check stays at the end so it covers the whole run. I also rename the test and extend its comment to describe the pinata ending.